The shop window's tabs never show a marker, although the HUD shop button is marked when something can be bought. A player who opens the shop cannot tell which tab holds it. The decoration tab should be marked while a boat or crew can be acquired, and the option tab while an option item can. The special tab stays unmarked. Markers should update as purchases change what is available.

Today buildShopPrefab puts one plain UIWindowTabItem over each panel. That generic item knows nothing about the shop, so its marker cannot follow the HUD's rule. I would rather not teach the generic UIWindowTab or its item about shop state. Instead I'll add a shop-specific tab item that holds its eShopTab and overrides refreshMarker. Decoration checks userBoat.canAcquires() or userCrew.canAcquires(), option checks userOptionItem.canAcquires(), and anything else clears the marker. buildShopPrefab then has to load that prefab instead, and set m_eShopTab from the loop index. The matching prefab resource probably still needs to be created. The order of the tabs is probably what makes index 1 the decoration tab, and that is worth a look.

In ListTests I'll take the m_uiMarker of the second tab item right after the shop opens. Then I'll move crews[1].onBuy() ahead of the boat purchase. That way there is a moment when the crew is owned but a boat can still be bought. After a StandIn.frame() so the markers refresh, the marker should be active. After the boat purchase and the equips, the existing frame is followed by an assertion that the marker is off. That pins down both directions. It probably relies on no other boat or crew being acquirable at that point, so I should confirm that against the test's data.